The card shop's expiry recalculation squeezes the elapsed-interval count and the next-boundary math into one dense expression, which makes it hard to read and review. It should be easier to follow, with exactly the same resulting expiry time.

When `System.DateTime.UtcNow` is already past `newValidUntil`, the code first resets `newTime` to `System.DateTime.Today.ToUniversalTime()`. It then moves `newValidUntil` forward in whole multiples of `diff`. To do that, it divides the ticks elapsed since `newTime` by `diff.Ticks`, with `System.Math.Max(1L, ...)` keeping the divisor from being zero. It adds one and multiplies back by `diff.Ticks`. Nothing is wrong with the arithmetic. The problem is that the integer-division step and the next-boundary step sit inside a single call, so it takes effort to see that this rounds up to the next interval boundary.

I'm pulling the integer quotient into a named local that counts the whole intervals elapsed since local midnight. The final assignment then reads as "midnight plus (count + 1) intervals". I'm keeping the `Math.Max` guard, the `long` arithmetic and the operation order unchanged, so results match exactly, including when `UtcNow` lands exactly on a boundary. A test should fix a few `diff` values and elapsed offsets and confirm that `StateValidUntilUtc` matches what the current expression produces.